The survey save page and related pages carry redundant code: results from the save calls that are probably already strings get converted to strings again, an unused exception variable is captured, and tables are allocated only to be replaced. This adds noise and warnings. Tidy it up with no change in what users see.

In this page, both save branches call the SaveAnswer methods, tack .ToString() onto the result, check its Length, and call .ToString() again before passing it to Response.Write. Since Length is read straight off s19 and saveanswerresult, these variables are probably typed as string already, which makes the second conversion in each branch a no-op. I want to drop them and leave the checks as they are. A non-empty result is still written out followed by "Error, please try again.", and an empty result still takes the success path. For null, the current code throws in .ToString(). Without it, the Length check throws instead, so the failure mode stays about the same. I still need to confirm the declared return types of SaveAnswers and SaveAnswers19and21.

The same cleanup applies elsewhere. Consent calls .ToString() on results it throws away. Login stores ex.ToString() in a local it never reads. Survey allocates DataTables that are probably reassigned before use, which I should check. A test should confirm that the error message is echoed and that the empty-result success path behaves the same as before.